The static screen-width scaling factor on H_input is called DivMultiplayer. That is a misspelling of "multiplier", and it suggests a link to multiplayer that does not exist. Rename it so the name says what it is: the reciprocal of the screen width used to normalise input coordinates.

H_input sets DivMultiplayer to 1f / Screen.width every update. It multiplies touch and mouse positions by it, so x spans 0 to 1 and y spans 0 to height/width. Other classes read the same static to scale raw mouse axes. In H_camera, the 2D panning and mouse rotation paths multiply both axes by 20. In Explore, mouse look multiplies X by 20 and Y by 10. The name hides its purpose. I considered leaving an obsolete alias field, but a second static would have to be kept in sync, and the field only ever holds this reciprocal width. So I do a plain rename and update every reader in the same change.

Behaviour must stay exactly the same: the same 1/Screen.width value, the same per-axis weights in Explore and H_camera, and the same zeroing of mouse look while the listed menus or the free camera are active. A project-wide search for DivMultiplayer should come back empty, including any scenes or scripts outside these three classes. The compiler will flag anything that was missed. A check could confirm that normalised coordinates and mouse deltas are unchanged at a fixed resolution.